The return value of GuildManager.LoadGuidInfo is held in variables with vague names, result in one method and ret in NextInit. A reader cannot tell what true or false means there. The names should state that the value says whether a load started, with behaviour unchanged.

Both init paths in this file first register CallSuccess through AddUpdateInfoFunc and then call LoadGuidInfo. The returned bool goes into result in one method and ret in NextInit. When it is false, the code clears the callback with AddUpdateInfoFunc(null, true) and calls CallSuccess at once. The comments already say that false means no load was started. The variable names don't say this, and the two methods even name the same thing differently. I'll call it isLoadStarted in both places so the false check reads as intended. The same kind of pass is renaming num, temp, str, flag and similar names in other files.

This is a rename only. The call order, the null re-registration and the direct CallSuccess stay exactly as they are. I'm not changing the comparison style either, so the == false checks stay. No other code refers to these locals, so nothing else has to change. There is no new behaviour for a test to pin down beyond the file still compiling and init still routing the same way whether LoadGuidInfo returns true or false.